In an endless run, the auto still stops where the current level's data says the level ends, as if the run were a normal level. An endless run should keep the auto driving on indefinitely, because a run that simply halts breaks the endless mode.

Today StartAutoMovement reads the current level's PartInfo entry and sets the target to m_EndPosition minus m_StartPosition plus 100. It then tweens the auto there at m_Speed and calls MoveComplete on arrival. That is correct for a normal level. In an endless run it sends the auto to a finish line that should not exist, and then probably runs the level-end handling in MoveComplete. Game.Instance.m_Endless already tells the two modes apart, so the target can depend on it. For endless I want a far target relative to the current x, namely transform.position.x plus m_Speed times 3600, which is an hour of driving at the auto's own speed.

I choose this over an open-ended per-frame move because it keeps the same DOMoveX tween and the same m_Tweener handle. That way whatever cancels or pauses m_Tweener still works. The distance clamp stays as it is. If a run lasts past an hour, MoveComplete would still fire, and I should check what it does in endless mode. I leave the PartInfo lookup before the target in place, so endless mode still needs a valid m_CurrentLevelIndex. A test should start an endless run with a short level end and confirm the auto drives past it without the level ending.